SerializarRequest wraps its XML serialization in a try/catch that only reads the exception message into an unused local and rethrows. The block is noise and confuses readers. The StringBuilder is also named "established". The method should read plainly and behave the same.

SerializarRequest builds an XmlSerializer from request.GetType() and writes into a StringBuilder through an XmlWriter. It flushes and closes the writer, then loads the text into an XmlDocument. All of this sits inside a try whose catch stores ex.Message in mess, which nothing reads, and then calls a bare throw. A bare throw keeps the original stack trace, so the catch changes nothing for callers. It only adds nesting and an unused variable that invites warnings. I will drop the try/catch so any exception propagates directly. I will also rename "established" to sb, which says what it is. Wrapping the writer in a using block is tempting, but the explicit Flush and Close before reading sb already do the job, and I want to keep this change to cleanup only.

The sibling SerializarRequest in another file gets the same cleanup, and its comment now says exceptions go to the caller. No callers need to change because the signature and exception behavior stay the same. A test should check two things. First, a sample request serializes to the same XmlDocument as before. Second, a type XmlSerializer cannot handle still throws the same exception type to the caller.